When the SSLServerAuthentication event is raised through a synchronization context other than the current one, two things break. Any change the handler makes to Accept is discarded, so the caller never sees the decision. An exception thrown by a handler on that context is lost, so it never reaches the existing error reporting. Marshalled handlers should behave like direct calls in both respects.

When an invoker is set and differs from SynchronizationContext.Current, the SSLServerAuthentication path hands the event to InvokeEvent and returns straight away. It never copies _ea._Accept back into accept[0], so the handler's decision is lost. The direct path has the same missing write-back in the lines I can see, so that probably still needs a look. InvokeEvent posts a lambda to the invoker and spins on rL.L(syncObj, 10) until finished is set. The finally block guarantees the wait ends, but an exception thrown inside DynamicInvoke escapes on the invoker's thread, not the waiting thread. As a result, the surrounding catch that wraps errors in ru with the "unhandled error" message never fires for marshalled handlers.

I'll capture the exception in a local inside the lambda and rethrow it after the wait, still inside the lock. DynamicInvoke wraps handler exceptions in TargetInvocationException, so I unwrap to InnerException when one is present. That way the message the caller builds from _ex.Message names the real error. Because InvokeEvent now throws, the write-back to accept[0] only runs on success. A test should check that a marshalled handler setting Accept reaches accept[0]. It should also check that a throwing marshalled handler produces the same ru error path as a direct call.